When the print service is switched off, requesting a workflow print as Word through the open web API fails with "The print service is not enabled." The .docx should still be produced locally and returned as an attachment, just as when the service is on. PDF requests may still be refused.

Right now the method in this file that stores uploaded content as an attachment does several things in one body. It fetches or reads the incoming file, which is where the caught exception returns ("", ex.Message). It then writes the bytes under a new unique path from OfficeStorage.GenerateUniquePath, works out a content type, and records the attachment with the user's id, name, department and IP. It returns the pair (attachmentId, ""). The print code needs that same storage step for a .docx it builds on disk with DocxExport, but it has no fetch step and no error string to carry. So I'll split the storing part into a public SaveAttachmentAsync(content, fileName, user, attachType, context) that returns just the attachment id, and have the old method call it and wrap the result as (id, ""). Copying the storage code into the print path would let the two drift apart.

The user argument can still be null, so the null checks on user stay exactly as they are. The print side has to build the docx in a temp directory, read the bytes, save them, and delete the directory in a finally block. It should also reuse the same file-name cleanup. A test should switch PrintServiceEnable to '0' and check two things: the downloaded docx contains the form's HTML, and pdf still returns code "02".